Building package roots from saved simulator directories relies on its own private helpers for adding roots and standard roots, separate from the helpers the install-detection path uses. The two paths can drift apart in labelling, de-duplication and which standard folders get included. Saved directories should go through the same add-root and standard-root logic as detection, so both produce consistent results. The existing behaviour must stay: "MSFS" relabelled to "MSFS2020", null lists treated as empty, case-insensitive path de-duplication.

BuildPackageRootsFromSimDirectories creates a packageRoots list and a case-insensitive seenPaths set. For the "MSFS" and "MSFS2024" keys it passes each saved Community and Official path to AddPackageRoot, then calls AddStandardPackageRootsFromInstalledPackagesPaths. Neither call is given the list or the set, so they probably close over those locals or reach them some other way. That ties them to this method, and the detection path then needs its own copy of the same add-and-dedupe rules. I need to check how BuildPackageRootsFromInstalls adds its roots before I settle this.

I want one set of helpers that both paths share: one to add a single directory and one to add the standard MSFS directories from the installed-packages paths. The shared state, meaning the roots list and the seen-path set, goes into a small context object passed by ref. That way the helpers don't capture locals and don't need to be nested inside each method. The context has to wrap the same packageRoots and seenPaths instances this method returns and de-duplicates against. Otherwise the method would return an empty or unfiltered list. The other callers need the same change, and the doc comment should name the new helpers.

The behaviour must not change. Missing or null entries for a sim key are skipped, and null CommunityPaths or OfficialPaths lists count as empty. "MSFS" still maps to "MSFS2020". Tests should check that paths differing only in case give one root, even when one comes from Community or Official and the other from the standard-root pass. They should also check the MSFS2020 relabel, and that a dictionary with null lists or a missing key gives no roots and no exception.